Project progress tasks sometimes need to edit the back translations of the project being planned. Today nothing on a project answers "which projects are back translations of this one?", so progress features that involve back-translation work cannot find the projects they need.

This part of ScrText only holds the lazily created Progress (a ProjectProgressInfo built on first access). Nothing here lists the projects that depend on this one as back translations. Each project records its own relationship in Settings.TranslationInfo, so the link points from the back translation to its base, never the reverse. Answering the question therefore means scanning every project and asking each one whether IsBackTranslationFor(this) is true. I query ScrTextCollection.ScrTexts with IncludeProjects.Everything instead of the default set, because a progress task probably must not miss a back translation just because it falls outside the normal filter. I return a lazy IEnumerable from a Where, so the scan happens when callers enumerate it and happens again on each enumeration. That is fine for occasional use. The new code needs the System.Collections.Generic and System.Linq usings.

If no project is a back translation, the result is simply empty. A test should create at least two projects in a temporary projects folder, mark one as a back translation of the other, and check that the base project finds it. It should also check that an unrelated project is not returned.